The model container in the FlatText importer keeps its sections in fields with meaningless three-letter names such as dyf, dyl, dxi, dxz, dyv and dyb. Code that builds references, burn cases, compartment groups, evacuation cases, fire cases and movement cases can't be read or reviewed without first working out which section each name means. These fields should get descriptive names that say what they hold. Every part of the class that uses them should follow, and nothing about parsing, merging or item ownership should change.

Right now the methods in this file fill the model's section collections through fields named dyf, dyl, dxi, dxz, dyv and dyb. Each handler reads property items from the handler, builds a RefItem, BCaseItem, MCompItem, ECaseItem, FireCaseItem or MovCaseItem, sets the item's Parent to the owning collection and puts it into that collection's Items dictionary. The logic is fine. The trouble is that nothing in a name like dyf tells me it holds references, or that dxz holds evacuation cases. To check that an "mref" entry lands in the right place I have to go and look up the field declaration.

My plan is a pure rename to a readable member style: references_, bCase_, mComps_, eCase_, fireCase_ and movCases_. The same class is spread over several files, and they all need the same treatment at the same time. The dispatcher that routes section keys becomes info_, datatype_, points_, levAxis_, comps_, mComps_, passes_, wayouts_, stairs_, tenTypes_ and so on. The tenant calculation uses tenants_, tNetto_ and oValues_. Pass normalization uses passes_, wayouts_, comps_ and stairs_. The "@a-mcomp" key already dispatches to the field I am calling mComps_ here, which confirms that dxi was the multi-compartment collection. I'll use those pairings to choose each new name so that all the files agree.

I'm not adding wrapper properties or aliases that keep the old names alive. They would leave two names for one thing, and the short ones would keep showing up in new code. A one-pass rename of the declarations and every use is cleaner. Because these are fields of a single partial class, the compiler catches any use I miss, which makes the rename low-risk.

I have to keep behavior exactly as it is. Each handler uses one of two replacement patterns, and both must stay as written. The reference and burn handlers check ContainsKey, Remove, then Add. The evacuation, fire and movement handlers overwrite by index when the key exists and otherwise Add. The compartment-group handler creates an MCompItem only when the number is missing, then appends the object number to CompNums if it isn't there already. The Parent assignment must point at the same collection the item goes into, so I'll rename both in the same step rather than separately.

Beyond this file, I still need to check the field declarations themselves and any other partial-class files that touch these members, for example the writers that serialize the sections. Anything that reaches these fields by name from outside the class, such as reflection or serialization attributes, deserves a look too. I expect the fields to be non-public, but I'll confirm that rather than assume it.

For testing, nothing should change observably. A good check imports a representative flat-text file containing mref, mrefc, oref, orefc, burn, mcomp, evacuation, fire-case and movement-case entries. It then confirms that each collection ends up with the same item counts, numbers, names and Parent links as before. It should include duplicate numbers, so the replace-on-duplicate behavior is pinned down in both the remove-then-add and the overwrite-by-index forms, and a repeated mcomp entry, so CompNums doesn't collect duplicates.